The movement-number dialog opens with an empty number field, even though it should propose the next free movement number. Its "already exists" check also does not test the number the user typed, so duplicates can get through and free numbers can be rejected.

`BuscaCorrelativo` has an empty body, so it suggests nothing. The accept path copies `TxtNumDocto.Text` into `numerodoc` and then calls `unEncabezado.Leer`, where True means the number is taken and the dialog stays open. But the header object's `correlativo` is never set to the typed value. `Leer` therefore looks up whatever `correlativo` already holds, probably a default or a stale value, and not the user's entry.

To propose a number, I put `unEncabezado.UltimoDocto + 1` into the text box, the same rule `FrmMovimiento` uses for a new movement, so both screens agree. To fix the check, I assign `numerodoc` to `unEncabezado.correlativo` just before `Leer`. I still need to confirm that `BuscaCorrelativo` is actually called when the dialog opens. Another user can take the proposed number before this one is accepted, which is why the existence check matters.

A test should pin down three things. The dialog opens showing last number plus one. Typing a number that is already used shows "Documento YA Existe" and keeps the dialog open. A free number is accepted.